A Bézier curve whose control points are evenly spaced along a straight line has no cubic term. For such curves, `Utl.BezierLineIntersect` gives no usable intersection with a line that plainly crosses the curve. It should return the real hit, for example t = 0.5 for a vertical line through the middle.

`CubicRoots` takes the coefficients of A·t³ + B·t² + C·t + D and normalises by dividing b, c and d by a. The comment above it already says the leading coefficient must be nonzero. When A is exactly zero, that division yields infinities or NaN, so every root after it is garbage. A curve like (0,0),(1,0),(2,0),(3,0) produces exactly this degenerate case.

I'll catch a == 0 before the division and solve the lower-degree equation directly. If b is nonzero and the discriminant c² − 4bd is not negative, I return both quadratic roots. If b is zero and c is nonzero, I return the linear root −d/c. Every other case, including a negative discriminant and b and c both zero, yields nothing. Unused slots are padded with −1 so the result keeps three entries like the cubic path. The caller probably drops values outside 0..1, but that needs a check. A zero discriminant returns the same root twice, which may need deduplicating. I'm keeping the exact zero comparison rather than adding an epsilon. The test should use the evenly spaced case and assert a single hit at 0.5.